The scene manager decides between main-menu and in-game behaviour by comparing the global game state to the bare numbers 0 and 1. It does this when it sets the state, in its update loops, in the wave coroutines, and in the spawn, sound, pickup and camera code. Nothing in those checks says which number means which state. That makes the code hard to read and easy to get wrong if the state numbering changes. The checks should refer to the menu and play states by name, and game behaviour must stay exactly the same.

Today every place in SceneManager that cares about the game mode reads MyF.iGameState and compares it to a literal. Zero means the main menu and one means active play. The only way to know that is the trailing comments like "if main menu" and "if game state", and many sites have no comment at all. The same literals also appear on the write side. The reset path assigns 0 before resetting pause and slow-mo. The game-start path assigns 1 just before giving the player 175 credits.

The problem is not a wrong result but fragility and readability. A reader of the wave coroutines sees "iGameState == 0 && iWavesCountActive > 2" and has to remember that this is the menu-only cap on overlapping background waves. The asteroid health setup, the black hole sounds, the pickup handling and the camera repositioning all gate on "== 1" with no name attached. If the numbering of states ever changes, or a new state is inserted, each literal has to be found by hand. A missed one silently turns menu behaviour into play behaviour or the reverse.

My plan is to swap every comparison and assignment for named values on MyF: iMenuState for 0 and iPlayState for 1. The helper class probably already defines these, so I need to check that they exist and hold exactly 0 and 1. I prefer this to adding private constants inside SceneManager. The state field itself lives on MyF, so the names belonging to it should live beside it and be shared by any other script that reads the state. An enum would be stronger typing. But iGameState is an int, and changing its type would reach into every other reader of the field, which is more than this cleanup needs.

I need to cover the whole file, not just the obvious update methods. That means the menu and play branches in the main update, doLateUpdate, and doFixedUpdate with its bRobotCreated guard. It also means the colour-pulse call, DoBlackHole, the spawn-point switch in the wave launcher, and the item launch setup for ids up to 12. Then come the three "break if on menu" checks in the wave loops, CreateSetEnemy, and CreateSetAsteroid with its nested health check. Last are doPickupItem, the menu branch that calls ResetCameraAndWaves, the camera re-centre, and the two assignments. A leftover literal would still work but would undercut the point, so afterwards I will search the file for any remaining "iGameState ==" or "iGameState =" that uses a number. Other scripts may compare the state to literals too; those still need a look, but they stay out of this change.

One edge case is whether the MyF values are const or static fields. For plain if-comparisons and assignments either works. I will still confirm they are never reassigned at runtime, because a mutable value here would make the menu and play checks unreliable.

There is no new behaviour to test, so any check should show that nothing moved. On the menu, background waves should still stop once more than two are active. Menu asteroids should still get their fixed health. The camera reset on the menu path should still run. In play, the per-wave asteroid health formula should still apply, and black hole and pickup sounds should still play. Starting a game should still set play state and 175 credits. Returning to the menu should still set menu state and clear slow-mo. An assertion that the named menu and play values equal 0 and 1 would pin down the link to any saved or external use of the raw numbers.